With status output enabled, the mean reported for a status address comes out too low whenever its history contains "no data" entries. Those gaps should be skipped, not counted as zeros. An address with no data this refresh should log its own "no data" line rather than reuse an older one. The loop must also handle more than 255 status addresses.

Inside the _outputStatusData block, each refresh rescans the whole of allStatusValues[idx] and skips NULL_DATA_MARKER entries when it adds to meanAccumulator. It then divides by cnt, the full history length, so every marker drags the mean down. The fix is to count the entries that actually contribute, using a local counter that goes up next to meanAccumulator, and divide by that. Min and max already skip markers, so only the mean is wrong. A zero count needs a look: in this branch sv is not null, so the history probably holds at least one real value, but I should confirm the new value is appended before the scan.

When sv is null, the branch only appends the marker and leaves logString as it was, probably carrying the previous address's text. I'll set logString to a "*NNN : NO DATA" line for that case. The loop index i is a byte, which would wrap and never finish if _statusIndexes ever holds more than 255 entries. Making it an int costs nothing. A test should feed a history of mixed values and markers, for example 10, marker, 11, and check the mean is 10.